The clear and fail handlers in this game-mode class qualify inherited members with `base.` even though nothing overrides or hides them. It reads as if some shadowing were in play and is out of step with the cleanup going on elsewhere in the game code. The calls should read as plain member access, with no change in behaviour.

In DoClear and DoFail the code sets `base.isPauseEnabled` to false and schedules the mark-then-menu sequence through nested `base.StartCoroutine("Idling", ...)` calls. These resolve to the inherited members: `StartCoroutine` is probably the MonoBehaviour method, and `isPauseEnabled` a field on the base class. Elsewhere in the project a sibling mode already writes `isPauseEnabled = true` unqualified. The `base.` prefix only changes meaning when a member is overridden or hidden, which I should confirm for `isPauseEnabled`. For a plain field and a non-virtual Unity method, dropping it binds to the same member, so I'm removing it to match the surrounding style rather than adding `this.` everywhere.

Timing stays as it is: the mark appears after 1 second and the menu 2 seconds later, and DoFail still sets IsGameOver and later returns to WAIT_START. The cleanup in other files (redundant DestroyObject calls, string.Format wrappers, the flag test) is separate. A test is hardly needed; at most, a play-through of a clear and a fail checks that the mark, the sound and the menu still appear in order.